Several Pulsar meter driver properties read device parameters through the generic NetReadParameter<T> call and then cast the result back to the same type it already returns. This is redundant noise. It should be cleaned up without changing any returned values, including signed MCU temperatures below zero.

NetReadParameter<T> probably returns T, so (sbyte)NetReadParameter<sbyte>(462), (short)NetReadParameter<short>(463) and the (byte) casts on NetReadParameter<byte> in the heat-meter mask readers are identity casts. They make readers wonder whether some conversion is meant to happen. The doc comment on NetMcuTemperature says the raw byte is signed so that sub-zero temperatures survive. Dropping the cast keeps that behaviour: the call still yields an sbyte, and the implicit widening to float preserves the sign. Narrowing the generic argument or rewriting the reads is not needed. Only the casts go.

I still need to confirm the generic's return type really is T and not object or a wider type. If it were wider, removing the casts would fail to compile or change overload resolution. The same clean-up belongs in the electro-meter properties and in both mask readers of the heat-meter driver. A test should check that a raw 0xFF at address 462 reads as -1f, and that the coefficient and mask values come back unchanged.